The data classes do not agree on what to call the local that holds a SQL statement before it goes to csData. The vehicle search uses DDlsSQL, the report queries use lsSQL, the lender queries use sASQL, and so on. Readers have to work out each time that these are the same thing, and searching for where a query is built or passed to csData takes several patterns. I want a single name for this local across the data classes, including the vehicle search property and method. The generated SQL and the runtime behaviour must not change at all.

The vehicle search property, ReturnVehicleSearch, builds its query into a local named DDlsSQL. It starts with "Select", adds the aliased columns from tblVehicles, then a WHERE clause that runs the search text through EscapeSqlText and the column name through QuoteColumnName inside a LIKE pattern. After that it may append a Sold = 'Yes' or Sold = 'No' filter, depending on sSearchLimitBy, and returns the string. SearchVehicles keeps the same name for its own local. It reads the property into that local and assigns it to oRead.SQL before calling FillDataTableVistaDB. The code works; the problem is only the name. DDlsSQL is unclear and matches nothing else outside the reconditioning supplier SQL properties. The report and lender classes use other names again, and together they make the code harder to read and to search.

The name I am settling on is sSQL. It is short, it follows the Hungarian-style prefix used elsewhere (sSearchText, sErrorReturn, sSearchLimitBy), and it says what the variable holds. In this file I am not changing how the query is built. The repeated `sSQL = sSQL + ...` lines could become a StringBuilder or a single interpolated string. That would mix a structural change into what should be a mechanical rename, and it would make it harder to confirm the output is identical, so I am leaving the concatenation as it is. I am also leaving the existing comments, the EscapeSqlText and QuoteColumnName calls, and the case-sensitive comparisons on sSearchLimitBy untouched.

The rename is local in both places, so no caller sees it. I do need to replace every occurrence, including the final return and the oRead.SQL assignment. Each method declares its own local, so there is no risk of one capturing the other. The same rename has to happen in the other data classes so the convention actually holds. That means the reconditioning supplier SQL properties, the report selection and update methods that used lsSQL, and the lender methods that used sASQL. After the change, a project-wide search for the old names should probably find nothing left in the data classes.

A test should pin down that the string from ReturnVehicleSearch is unchanged for representative inputs. The cases are a search with a quote in the text, a limit of "Sold", a limit of "InStock", and a limit of "ALL", which adds no Sold filter. Comparing against the exact expected SQL text locks in that the rename did not alter spacing or clause order. Beyond that, a clean compile is the main check that no old reference was missed.